Several local names in the MSAToolsLibrary code make it hard to follow. Some are too short to say anything (pp, pd, p for a group). Some are misspelled (oldCOng, thespeaker, elementToSetOrEmputatePrevious, a _GroudId field). Some are misleading: studentElement holds the Items name list, and a Speaker constructor argument called availability actually holds the dates a speaker is not available. A few comments also refer to an iTalkNumber that does not exist. I want these names and comments cleaned up so they say what the code does. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour, so the work is mostly choosing names that describe each value and making sure each rename is complete. In the publisher-list method, pp is a deferred query over PublisherDictionary.Values. It gets narrowed by Where calls depending on eListMode and is enumerated once in the foreach. I'll call it publishers. The lambdas keep p as their parameter because that is idiomatic. The foreach variable also stays p, since it is a publisher.

ConvertWeekNameToDate takes a parameter named WeekName in PascalCase, which reads like a type or property. It becomes weekName. It is a private method and callers pass it positionally, so nothing outside changes.

In the midweek history reader, studentElement is the set of Descendants("Name") under Items. It feeds Treasures1, Treasures2 and Living1 through Living3 by index. Indices 0, 1, 3, 4 and 5 are used and 2 is skipped. I keep those indices exactly as they are. The name is wrong on two counts: the value is not a single element, and it is not only students. itemNames fits, and I use the same name for the identically built collection in the later method that loops with iCount. XName in the teaching block is reused for classes 0, 1 and 2. It becomes teachingName and is still reassigned in sequence. The null checks stay, so a missing class still leaves its name null.

In the XSLT transform, pd is the folder of strTransformXSLPath that CSS hrefs are combined with. It appears in two Path.Combine calls, the link-element branch and the stylesheet branch. Both have to change together to strXSLFolder, which matches the str prefix used around it. In the next-free-group-id method, SortedGroups becomes sortedGroups, and the loop variable p becomes group because it is a Group, not a publisher. The comparison against iTestId has to be updated to use group.Id. In the speaker-move method, oldCOng, newCOng and thespeaker get their casing fixed. The First() calls and the null checks stay as they are, since this pass changes no behaviour. elementToSetOrEmputatePrevious is a misspelling and becomes elementToSetOrPrevious. It appears in the lookup, the equality test, the attribute writes and the AddAfterSelf branch, and all of them must change. The "iTalkNumber" comments now refer to the real talknumber parameter.

The same cleanup touches a few other files. The Speaker constructor's availability parameter is assigned to _DatesNotAvailable, so it becomes datesNotAvailable. I need to check whether any caller passes it by name, because a named argument would stop compiling. In the congregation time rotation, i1 becomes firstChange. The misspelled _GroudId field becomes _GroupId in its declaration, the default assignment and the property accessors. It is private, but I should search for any reflection or serialization that depends on the field name. If the XML serializer only sees the public property, the change is harmless.

I am deliberately leaving alone other odd spellings, such as the dateExcudedFrom parameter, and public signatures beyond the constructor parameter. Renaming those would widen the change past local readability.

For verification, the build is the main safety net, because a missed occurrence will not compile. Beyond that, tests should confirm that the publisher list for each ListMode returns the same names as before. They should check that the history reader still maps item indices 0, 1, 3, 4 and 5 and the teaching classes. The CSS parameters should still be numbered continuously when a file is missing. The next free group id should still fill the first gap or return one more than the largest id. Finally, saving a talk outline should still update an existing element or insert a new one after the closest lower number.